When a delivery order is open and the plugin starts up, or the cafe session is closed and reopened, errors appear in the log and table tracking stumbles. Delivery orders should stay out of the per-table order cache so start-up and session opening finish cleanly.

InitTablesOrders takes every open order from GetOrders(false, true) and groups it by Tables.First().Id. A delivery order is probably not seated at a table. If its Tables list is empty, First() throws, and the whole cache fill fails. The change handler has a similar gap. Its comment says delivery orders are not tracked by table, but it tests args.Entity.OrderType is IDeliveryOrder. OrderType is the order's type, not the order, so that test probably never matches, and delivery orders fall through into table handling.

I filter out IDeliveryOrder before grouping, and in the handler I test the entity itself. Grouping only by orders that have tables would be another route, but excluding deliveries matches the stated intent. The test should open a delivery order, restart the services on the main terminal, close and reopen the cafe session, wait for a new stop-list push, and check that the log has no "] ERROR".